In the input view model, the local variable that holds the binary input sensor configuration is named with a truncated form, `binaryInputSensorConfi`, which is unclear. Please give it its full name so the code reads clearly, with no change in behavior.

In the else branch, the code casts `inputConfiguration.InputConfigurationProperties` to `BinaryInputSensorConfigurationProperties` with `as` and stores the result in a local. If the local is not null, the code sets `ActiveWhenRendered` by looking up the `ActiveWhen` value's string in `LocalizableStrings.Messages`. The logic is fine. The only problem is that the local is named `binaryInputSensorConfi`, which breaks off partway through a word and does not match the type name it holds.

I'll rename it to `binaryInputSensorConfiguration` and update its declaration, the null check, and the `ActiveWhen` access. It is a local, so nothing outside this block refers to it, and no other file needs to change. The `as` cast, the null guard and the message lookup all stay the same, so a null cast still skips the assignment. I don't need a new test. The existing coverage for `ActiveWhenRendered` should pass unchanged, if there is any.